The request models for listing products from a storage and for listing products from an inventory each declare the same product filter fields (available, EAN, name, SKU, ID) separately. Any new filter or fix to a filter's JSON name has to be made twice and can drift. I want the filter fields defined once and shared by both requests, with the JSON each request produces staying the same.

Right now GetProductsListRequest carries storage_id, page and the filter members, and GetInventoryProductsListRequest carries inventory_id plus its own copy of filter_available, filter_ean, filter_name, filter_sku and filter_id. The storage request's filter block is probably the same set, so the two classes duplicate the filter members and their DataMember names. I'll turn the existing class into an abstract ProductsFilterRequest that keeps only the filter members. GetProductsListRequest then derives from it and adds StorageId and Page, and GetInventoryProductsListRequest derives from it and keeps only InventoryId. I prefer inheritance to a nested filter object because a nested object would change the JSON shape the API expects, and I want the fields to stay flat on each request.

The base class keeps [DataContract] because data contract serialization only picks up inherited DataMember properties when the base is marked too. With DataContractJsonSerializer the base members are written before the derived ones, and within each class members are ordered alphabetically by name, so the filter keys still come before page, storage_id and inventory_id and the key order does not change. That should not matter for a JSON parameter object, but how the client serializes these requests still needs a look. Callers that set properties by name compile as before. A test should serialize both requests and confirm every expected key, including the filter keys and storage_id, page and inventory_id, comes out with the same names and values. It should also confirm that null optional filters such as filter_available behave as they did before.